The hero cannot walk into the strip of street to the left of the camera's range, even though the street visibly starts there. The left bound should be three units left of the camera's range, matching where the street begins. The loot tests are also too loose or wrong. A medkit should restore a fifth of the hero's maximum life. An ammo box should refill exactly one magazine's capacity, not thirty times that. The tests should pin down both edges of movement and both pickup amounts.

The movement test starts the hero at x 35, holds Horizontal right for one second, and expects x 36. That only checks the right edge, and nothing checks the left edge. The scene builder gives the hero a move range. Its left bound is probably the camera's left edge, so the hero stops short of the street's real start. The fix in the scene setup sets moveRange.xMin to -3, with a note that BattleScene sets the width. Because of that, I want the test to check the left side directly: start at -1, hold left for one second, and expect the hero to come to rest at -3. I also move the right-side check to start at 31 and expect 33. That number depends on the walk speed and on the width BattleScene sets, so it still needs confirming against the real scene before I trust it.

In the loot test, the medkit case only waits for life to rise above 50. A heal of the wrong size would still pass, so I add an exact check of 50 plus lifeMax / 5. The ammo box check expects 30 times the AmmoCapacity of weapon 2. That does not describe a single box refill. It should expect exactly AmmoCapacity. The medkit assert compares to one decimal place, and the ammo assert is an exact integer match.

The gift screen test elsewhere changes with this, to check the new medkit and grenade rewards.